Reward handling in task cells, daily login rewards and mail uses a hard-coded 10 to split currency-style rewards, which go through Earn, from prop rewards. This breaks quietly if the trade type enum changes. The split should follow the enum's own boundary, consistently everywhere.

Today TaskCell checks `_data.rewardType < 10` in two places: once to choose between rewardBlock and propRewardBlock for display, and once when claiming, to decide whether to call `playerdata.Earn((GameConfig.TradeType)_data.rewardType, ...)`. DailyRewardPanel and GameMail use the same literal 10. GameMail also compares against a bare 2 where it means Coin. These numbers encode facts about GameConfig.TradeType, so they drift the moment that enum is renumbered or gains entries. Display and claim logic could then disagree.

I'll give TradeType a PropBegin marker and compare `rewardType < (int)GameConfig.TradeType.PropBegin` in every spot, and replace GameMail's 2 with `(int)GameConfig.TradeType.Coin`. A single named boundary is better than a per-file constant or a helper in one class, because the enum is what the values are cast to. PropBegin's value should probably stay 10 so existing data keeps its meaning; I still need to confirm that. I should also grep for other `< 10` reward checks. A test should pin that type PropBegin−1 goes through Earn while PropBegin shows and claims as a prop.